Labels for building parts (the "KN/3" style text: the building's number, a slash and the part record number) never appear on the land map. When the land map is active they end up on the geometry form's map control instead, while whole-object labels already go to the land map. Part labels should go to whichever map is in use, with the existing new, original and deleted styling, just like object labels. Separately, the building plan export ignores the caller's end-mark setting and always acts as if it were on. It should follow the setting.

Right now the part-label code has only two paths. In the unfound-part branch, the found-part branch and the later loop over parts that have point geometry, it checks `visMI`. If that is set, it calls `KDFormDocMapG.SetLabelMap`. Otherwise it calls `frmMap1.mapControl.SetLabelMap` with `-p.Id`. A comment even says part labels have no land-map branch. The object labels just above use a three-way choice. Their first branch ends with a call taking `oc.CenterX, oc.CenterY` before the `else if (visMI)`, which is probably the land map branch. So when `landMap` is true, part labels fall through to the `frmMap1` control and are lost from the map actually being drawn.

The fix is to put `landMap` first in each of the three part-label sites, before the MapInfo branch, the same way the object labels are ordered. On the land map I use `frmMap2.ObjectLand.AddTextObject` with the same text expression, `GetKN1(obj.oksVellenixlNumber) + "/" + p.oksNumberRecord`, placed at `p.CenterX, p.CenterY`. The land map takes a style instead of a colour and a deleted flag, so each case needs its own style. The unfound (new) part uses `objStyle.FT_TEXT_ZU_PRO`. The found (original) part uses `objStyle.FT_TEXT_ZU_ISX`. In the geometry loop, `pntDel` picks between `FT_TEXT_ZU_ISX_DEL` and `FT_TEXT_ZU_ISX`. Before relying on these styles, and on `frmMap2` being set whenever `landMap` is true, I need to check that they exist in `objStyle` and match what the object labels use. The `npOboz.SetUseAndColor` legend calls stay as they are, because the legend is independent of the target map. I also rewrite the comment, since it would now be wrong.

While in these branches, I switch the MapInfo calls from `KDFormDocMapG.SetLabelMap` to the `frmMap` instance. The two object-label sites near the top get the same switch. Going through the class name probably doesn't reach the form that this method works with. `frmMap` is the instance whose `KDMapInfo` and `ReturnMap` the export uses further down. Labelling any other instance would give a plan image without the labels. The arguments stay the same, including the final `false` or `pntDel`.

The second problem is in the two `DOCX_GeoBuildingPlan_NMP1` calls, the MapInfo one and the `frmMap1` one. Both pass a literal `true` where the caller's end-mark flag belongs. I replace it with `markend` in both. I still need to confirm that `markend` is in scope at both call sites and carries the caller's intent. I should not add a new parameter when the value is probably already available.

Edge cases: parts with no point geometry are filtered out by the `GetObjectPartPoints(p.Id, true).Length > 0` check, so they still get no label. In the first two sites the `findCZU` split decides new versus original, and that stays as is. With `landMap` checked first, a run where both `landMap` and `visMI` happen to be true now sends part labels to the land map, matching how object labels behave. I shouldn't change that precedence. The `frmMap1` fallback still uses `-p.Id` as its key, which keeps part labels from clashing with object ids there.

A test should render the plan with the land map active and assert that part labels appear there. It should cover each style: new, original, and original with `pntDel` set. It should also assert that nothing goes to `frmMap1` in that mode. A MapInfo run should show the labels on `frmMap`'s map. Finally, the export should omit the end mark when `markend` is false and produce it when it is true, so the flag is shown to be respected rather than forced on.